In the console import tool, the line that picks up an optional sidecar .bmp image for a POI collection builds the same image path twice in one long line. That makes it hard to read and to change. Keep the behaviour the same, but state the path only once.

Right now Main builds a POICollection from args(1), setting FileName to the full path and Text to the bare file name. It then calls Path.ChangeExtension(pois.FileName, ".bmp") once for File.Exists and again for File.ReadAllBytes, all on one line. If the file exists, its bytes go into pois.imgBytes. Nothing is wrong with the result. The problem is the copied expression: someone changing the extension or the naming rule has to edit both calls, and could easily make them drift apart.

I'll compute the path once into a local string named bmp and use it for both the check and the read. I considered pulling this into a helper, but a single local is enough for one call site. The behaviour stays the same. A missing image still leaves imgBytes unset, and the image is still read before the importer is chosen by extension. No other code should need to change. A test should confirm two things: a matching .bmp beside the input fills imgBytes, and a missing one leaves it empty without error.